The DependencyProperty constructor's parameter names contradict what the arguments mean. The slot named containingType actually holds the type that owns the property, and the slot named ownerType holds the property's value type. The names should match their meaning, with no change in behaviour.

Today the internal DependencyProperty constructor takes name, containingType and ownerType and passes them straight to the base constructor in that order. The second argument is really the type the property is registered on, and the third is the type of its value. Calling the second one "containingType" and the third "ownerType" invites callers to swap them. I am renaming them to ownerType and propertyType and keeping their order, so positional callers and the base call behave exactly as before. Reordering would silently break every existing call site, so I am not doing that. Any caller that uses named arguments still needs a look and an update.

While I am in this file, I am dropping the redundant cast to DependencyProperty in the call to Registry.AddItem. The cast back to DependencyProperty<TValue> stays, as the comment requires. A test should confirm that a registered property still reports the right owner type and property type, and that registering it returns the same typed instance.